Several UI tests fire a control's private click handler by looking it up with reflection and invoking it inline, and each file repeats that same long expression. I'd like one shared way to run a panel's click handler with a given sender, so the tests read cleanly and stay consistent.

Today this test, and several others, call typeof(SomeControl).GetMethod(handlerName, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(panel, new object[] { sender, EventArgs.Empty }). For this file that means bt_dest_send_Click on DataTransferUserControl, with the send button as sender. The tests already share a Panel helper with Field<T>, which reads a private field by reflection through panel.GetType(). A Click helper next to it fits well. Resolving the method through the runtime type rather than a typeof literal also works for any panel or form without naming its class.

The helper takes the panel, the handler name and the sender, and passes EventArgs.Empty. Some tests pass null as the sender, and that has to keep working. Once no reflection is left in a file, its System.Reflection using goes away. Behaviour should not change, so the existing assertions cover it: here, that the button reads "Stop" and the peer receives "pingping".